The browse pages refer to pages and browse types by a mix of inconsistent names (Credential, PrintPreview, ScanPreviewPage, HTMLScan, TITLE_PAGE, File and so on). The names used when pages are bound do not match the names used when redirecting to them. Each redirect should land on the page that was actually bound for it. That means the location-credentials page after a failed expand or a browse-credentials request, the preview page after preview images are generated, and the right browse type written into page script. It matters because these flows break or send users to the wrong page.

In this code-behind, four places look up page URLs. Page_Load checks the referrer against GetPage(BrowsePageID.Credential). The expand-location failure path and the browse-credentials path both redirect to GetPage(BrowsePageID.Credential). A successful GeneratePreviewImages redirects to GetPage(BrowsePageID.PrintPreview). The script setup compares BrowseType to BrowseTypeID.File to emit "\"file\"". Page binding elsewhere now registers Startup, Login, SelectLocation, Preview, Options, LargePreview and GetLocationCredentials. The credential page this file wants is the one bound to GetLocationCredentials.aspx, and its preview is the one bound to Preview.aspx. The lookups here need to use those same identifiers, or GetPage probably resolves nothing useful.

I'm moving every caller onto one naming scheme rather than keeping old names as aliases. Aliases would leave two names per page, and that mismatch is what caused the drift in the first place. The zoom page has the same problem and gets the same treatment: it reinstates with LargePreview/Preview and closes back to Preview. So does the scan launcher, which transfers to Preview. The browse type check becomes BrowseTypeID.BrowseFiles. The enum definitions themselves and any remaining pages still need a look so nothing references a dropped member. The referrer test keeps its existing plain substring behaviour; only the identifier it looks up changes.

A test should check four things. When ExpandLocation fails, the redirect goes to GetLocationCredentials.aspx and SelectedLocation is set. When GettingBrowseCredentials is requested, the redirect targets the same page. After preview generation succeeds, the redirect targets Preview.aspx. When the browse type is BrowseFiles, js_browseType comes out as "\"file\"".